The shared enums in DOT_Tool_Utils carry duplicate alias members, such as SelectElem equal to Finish and Revert equal to Cancel. Because several names map to one value, the button actions, directions and selection modes are hard to read and compare. Each enum should keep one canonical name per value, with callers updated to use it.

HelperButtonAction defines Finish = 0 and Cancel = 1, and also SelectElem = Finish and Revert = Cancel. Direction, SelectionMethod and SelectionType carry the same kind of aliases: Null, AcrossFloors, Validation, UsingFilter, SelectionInView, SelectionInModel. In this view model the finish button and the selection event both pass HelperButtonAction.SelectElem, and the selection handler checks for SelectElem. These work only because the alias has the same value as Finish. A reader can take SelectElem for a separate state, so I want each value to have a single name.

I'm dropping the aliases entirely rather than marking them obsolete, so every reference has to move in the same change or the build breaks. Here FinishBtnCommand and the Raise call switch to Finish. The selection-event check moves to Finish, Revert becomes Cancel, AcrossFloors becomes ClickAndGo, and Null and Validation become None and Project. The numeric values don't change, so runtime behaviour should stay the same. Any config files that store these enums by name would still need a look. A good test is that a clean build passes and that finishing with selected elements still updates SetElementsCount.